The 8-bit BITMAPINFO is built wrong. Its palette pointer does not point at the palette, so drawing uses a bogus address. Its image size is also wrong whenever the width is not a multiple of 4. Greyscale images should display correctly at any width.

Right now the constructor fills a 256-entry grey palette in a managed byte array. It then sets bmiColors to new IntPtr(colors[0]), which makes an address out of the first byte's value (zero) and not out of the array. Any drawing call that reads bmiColors gets garbage. I can't pass the address of a managed array, because nothing keeps it pinned. So I copy the palette into memory from Marshal.AllocHGlobal with Marshal.Copy. That means ownership has to be stated: whoever passes the struct on frees it with Marshal.FreeHGlobal. Callers that build BITMAPINFO probably still need a look, to make sure they release it.

biSizeImage is width times height, which ignores the 4-byte row padding of a DIB. I round each row up with (width + 3) / 4 * 4. A test should build the struct at width 50 and height 20 and check two things. First, the size is 52 times 20. Second, byte 200*4+2 of the palette reads 200. Then it frees the pointer.